Our reactive models and view models depend on the Fody IL-weaving package for their [Reactive] properties. We want to move to the ReactiveUI source generators across the codebase, so that property-change notification is produced at compile time without a weaving step. The behaviour of every reactive property must stay the same.

ImageDbStreamInfo is a ReactiveObject whose DatabaseName, StreamName and State carry [Reactive] from ReactiveUI.Fody.Helpers. They are ordinary auto-properties, and the weaver rewrites them after compilation to raise change notifications. DatabaseId and StreamId are plain auto-properties, and the class comment says they raise no notifications. With the source generator, the attribute comes from ReactiveUI.SourceGenerators instead. Used on a property, it only works on a partial property in a partial class, because the generator supplies the implementing half. So I mark the class partial, make the three attributed properties partial, and leave DatabaseId and StreamId alone so they still stay silent.

The same conversion is needed in every class that uses the old namespace: ToolChainPin, ToolReplayer, ImageDbController, WorkspaceController, CameraInfo, RecordingToolBarViewModel, ImageSourceInfo and others. Private setters such as WorkspacePath's carry over to the partial declaration unchanged. Package references, and the Fody weaver configuration where it exists, probably need updating too. A test should check that setting each [Reactive] property raises PropertyChanged, and that DatabaseId and StreamId raise nothing.